Setting the collection properties EventGroupRefs, EventHandlerRefs or ServiceInstanceRefs by name adds the items but does not report success. Callers may then treat a successful assignment as unhandled. The method should report success for these properties, as it probably already does for the others.

In the name-based property setter, the branches for "EventGroupRefs", "EventHandlerRefs" and "ServiceInstanceRefs" walk the incoming enumerable and add each item to the matching collection. Then they simply end. Control falls through to the remaining checks ("Introduction", "VariationPoint" and so on), and none of those match. So the method probably reaches its fallback path, either returning false or deferring to a base implementation. The caller then sees the property as not handled even though the items were added. The fix is to return true right after each loop, which likely matches what the scalar branches already do.

I'd rather return early than restructure into else-if chains, because early return is the pattern the method already follows. Sibling classes with the same generated shape probably need the same check. A test should set each of the three collection properties by name and assert two things: the call returns true, and the collection contains exactly the supplied items, with no duplicate side effects.